Opening the printout list for a single module (CntrlWykazWydrukow.PokazSlownik with a module code) does not narrow the list. The window shows every printout, just as the general list does. When a user opens the list from module KP, they should see only KP printouts. A regression test should pin this behaviour down so it does not break again.

The FrmWykazWydrukow constructor receives a module code, but it never stores it. The field `modul` stays at its initial "", so whatever loads and filters the data probably treats the call as "all modules". The fix is to assign `this.modul = modul` in the constructor. The assignment has to come before `SetData()` runs, otherwise the first load still sees an empty module. I still need to check that `SetData` really filters on `modul`. If it does, the field is the natural place for the fix, and I don't need to thread the code through another path.

For the test I reuse the existing `GdyOkno` helper. It catches the FrmWykazWydrukow window, reads the `SymbolWydruku` column from every non-fixed row of `dgMain`, and closes the window. The test gets a handle through `DajUchwyt(upr)` and calls the `PokazSlownik(string)` overload by reflection with "KP". The existing full-list test expects FK-DZIENNIK, FK-OBROTY, KP-LISTA and XX-SL-WYDRUKI. This test should assert that no error occurred and that the list is exactly KP-LISTA. That rules out both the unfiltered result and an empty grid.